When editing a calculated value (a field with nb = 0), the numeric editor is capped at a flat 65535. That cap ignores the real formula, so it can be too small or too large. The cap should be the largest value the calculation can store exactly.

Today the editor takes the field's description row and sets num.Maximum in one of three ways. For nb = 0 it uses 65535. Otherwise it uses 256 ^ nb - 1. For a one-byte field with a partial mask, it narrows that to mb \ (mb And -mb). The 65535 is a guess. A calculated value is spread over several fields in tblcalc, each scaled by a mul. Its true ceiling is therefore each field at its own maximum, plus the remainder kept below the mul of the field above, as in minutes and seconds of one byte: 255 * 60 + 59.

I move the per-field rule into a shared MaxNum in mPrg so the editor and the tblcalc walk both use it. I then compute the calculated ceiling from the tblcalc rows ordered by mul. The editor asks for that ceiling only when nb = 0. Every other field keeps the same limits it has today. num.Value is still clamped with Math.Min against the new maximum. A test should check the minutes/seconds case, a single-row formula, and a masked one-byte field.